The fields that hold the end-menu transforms in the title/end-menu setup are misnamed. BonusPanelT actually points at Canvas_Button/EndMenu/EndFuncButton, and StiffnessTransform points at Canvas_Button/EndMenu/Button_Ads. Anyone reading this setup code is pointed toward a bonus panel and a physics setting that have nothing to do with it. Rename them so each name says which UI object it holds, with no change in behavior.

In this setup block, BonusPanelT is assigned the EndFuncButton transform under Canvas_Button/EndMenu. It is then the parent for the four endMenuButtons, taken by child index 0 to 3, and for the Icon_FreeCoin fader. StiffnessTransform holds Button_Ads and is used only as the parent for the adsMovie fader at Mask/RawImage_Ads. Neither name says what the transform is. I'm renaming them to EndFuncButtonT and AdsButtonT, which follows the existing rootT and ButtonGroupRectT pattern. I'm not replacing them with locals here, because in this file they are assigned without a declaration. That means they are fields on the state class, and other members may read them.

The rename has to reach every place that uses the names. That includes the internal Transform field declarations in the class that holds them. It also includes the other setup routines that use the same two names, whether as locals or as fields, so the naming stays consistent. I still need to search the project for any remaining reads of BonusPanelT or StiffnessTransform, such as reflection or serialized references, and update them. No behavior changes: the Find paths, the loop bound of 4, and the fader arguments all stay the same. A test should confirm the scene still builds the four end-menu faders, the free-coin icon and the ads movie from the same transforms as before.